The method in DigitReader that finds the horizontal extent of set pixels works, but its loop variables are named backwards. The variable called x walks the rows and y walks the columns. The sampling loop also pairs ky with a mismatched tx. This misleads anyone reading or changing the digit-reading code. The names should match their axes, and results must stay exactly as they are.

The bounds routine in DigitReader loops an outer variable named x over img.Height and an inner y over img.Width. It reads img[y, x] and records min and max from y. So it already returns the leftmost and rightmost occupied columns, with max exclusive via y + 1. The logic is right, but a reader sees min/max taken from "y" and assumes a vertical extent. Further down, the 3×3 sub-sampling loop uses ky for the vertical sub-step but tx for the horizontal one, which breaks the obvious kx/ky pairing.

I'll rename rather than restructure. The outer loop becomes y over Height and the inner becomes x over Width, the indexer becomes img[x, y], and min/max come from x. In the sampler, tx becomes kx, and it is used only in the px computation. Loop order, indexing and arithmetic stay identical, so the output cannot change. Both renames are local, so nothing outside these loops needs to change. Any existing digit-recognition tests should pass unchanged. A small test on an image with a known column span would confirm the returned (min, max) pair.